While the ball spins and grows, its mass collapses toward zero instead of growing with it, so a bigger ball behaves lighter and lighter. The jump-height bonus text also keeps re-triggering every frame while the ball stays at the same rounded height, instead of showing each new peak once. The mass should grow with the ball's size, and each bounce should report each new whole-number height only once.

In scaleHubbleUp the scale, the trail width and the mass are all meant to grow by the same 0.06% per step. The scale and trail are multiplied by 1.0006f, but the mass is multiplied by 0.0006f. A comment even describes this as a sharp shrink. After a few steps the mass is effectively zero, which breaks the physics of a growing ball. The fix is to multiply by 1.0006f and update both comments: the one in scaleHubbleUp, and the one on the reset that restores initMass, which will now undo growth rather than reductions. A test should spin the ball until localScale.x passes 1.2 and then check that the mass is more than 1.1 times its starting value.

The jump-height check compares the raw transform.position.y against lastHighestJump. But lastHighestJump holds the rounded int. While the ball hovers at, say, y = 5.2 with lastHighestJump = 5, the check passes on every frame, and displayWithInterrupt restarts the message each time. Comparing Mathf.Round(position.y) with a strict greater-than fires only when the rounded height rises to a new integer. That matches the stored value and the number shown. The outer JUMP_HEIGHT_MIN_TRESHOLD test on raw y stays as it is. Each collision still resets lastHighestJump to 0, so every bounce reports its own peaks.